In the playlist manager, a local that the open-playlist loops use is called `firstConnection`, but it is overwritten on every pass. It therefore ends up holding the last connection opened, not the first. One copy even carries a comment apologising for the mismatch. A similarly awkward name, `embeddedConnectionsConnecteds`, appears in the method that saves opened connections. These names mislead anyone reading the selection and return logic. The names should say what the variables hold, and the apologetic comment should go. Behaviour must not change: which connection gets selected or returned stays exactly as it is today.

In the playlist-opening method, each connection that is actually opened is assigned to `firstConnection` inside the loop. After the loop comes a `RefreshView`. Then, if that variable is non-null and its `Groups.Length` is greater than 1, `FrmMain.SelectConnection` is called on it. Since the assignment happens on every iteration, the selected connection is the last one opened. The comment beside the assignment admits as much. The private recursive helper, the one with `openedPlayLists` and `isFirstLoop`, works the same way: it overwrites `firstConnection` per item and then returns it, so its callers receive the last connection opened. In `SaveOpenedConnections`, the local holding `EmbeddedViewService.EmbeddedConnectionsConnected` has a doubled-plural name that reads like a typo.

There are two ways to make the names match the behaviour. I could change the behaviour so that only the first connection is kept, or I could rename the variable. Changing behaviour would alter which tab gets focus after a playlist runs and what the helper hands back. That is a user-visible change, and nobody has asked for it. So I rename to `lastConnection` in both places, including the null/`Groups.Length > 1` check, the `SelectConnection` call and the return. With the name now honest, the explanatory comment is redundant and I delete it. In `SaveOpenedConnections` I rename the local to `embeddedConnections`. That touches the `Length == 0` check, which still deletes the last-opened playlist and returns early, and the loop that builds `ConnectionPlayListItem`s.

These are local-variable renames, so nothing outside these methods refers to them. The helper's return value keeps its meaning, and callers don't need to change. I should still check that no other local in these methods already uses `lastConnection` or `embeddedConnections`, since a clash would fail to compile. The same cleanup of misleading or placeholder names is going on in neighbouring files: `_` becomes `ex` in catch blocks, `item1` becomes `profile`, `i` becomes `matching`. That work is independent of this one.

Behaviour should be identical, so a test should pin down the existing semantics rather than anything new. It should open a playlist of several connections with more than one group and assert that the connection selected afterwards is the last one opened. It should also check that items skipped by the data-source filter in the helper don't get assigned. Finally, `SaveOpenedConnections` with no embedded connections should still remove the last-opened playlist.